In the GallalinBrgBomTableValues form class and its sibling Gallalin forms, the static field that caches the FormRun class id has a cryptic name, such as bz. Readers cannot tell what handle() and kernelhandle() return. The forms should use one descriptive name for this value so they are easier to maintain and review.

Today GallalinBrgBomTableValues declares a public static readonly int named bz. The static constructor assigns it the result of PredefinedFunctions.ClassName2Id("FormRun"), and both handle() and kernelhandle() return it. The name gives no hint of its meaning. Each sibling form has the same pattern under a different short name, such as n, dk, p, cc, dh, r and bi. A reader has to trace the static constructor to learn that this is the FormRun class id. I will rename the field to formRunClassId everywhere so all forms read the same way. I am keeping it a field rather than inlining the ClassName2Id call into handle(), so the lookup still runs once, inside the existing try/catch.

Behaviour should not change. The initialization stays the same, and both overrides return the same value as before. The field is public static, so other code may still refer to bz or the other old names. I need to search the project for those references and update them. After the rename, a check should confirm that handle() and kernelhandle() still return ClassName2Id("FormRun") for each renamed form.